Two editor problems need fixing, and each should be pinned by a test. Opening the text tool on the image editor and closing it again before typing anything should not produce an error. After a boomerang capture finishes and its editor shows, the camera's capture button should be enabled again. Right now it can stay disabled, so the user can't shoot another boomerang after coming back.

The editor test currently opens the text tool, types "Hello party" and taps Done, so it only covers the path where text exists. The case where the tool is toggled open and shut with nothing typed is never exercised. Closing with empty text probably touches a text item that doesn't exist yet and raises an error. The check for this should be that no "error:" event appears. It belongs before the normal text flow so the rest of the test still runs against the same editor.

For the boomerang, the test waits up to 20000 ms for "== BoomerangEditor ==" and then checks the frame count and files. It says nothing about the camera's state. The capture handler probably disables btn_capture while the timer and recording run and never re-enables it on this path. I'll read CameraPage.Instance.btn_capture.IsEnabled on the UI thread right after the editor appears. It has to go through UiThread.Invoke because it is a view property. Where the app code restores it still needs a look. The fix should cover both the success path and the failure path of recording.